The helpers that recognise the application's own built-in data sources (entry drafts, entry history and open tasks) are stubs. Both `IsAppType` overloads return true for any id or external id, so every data source is treated as one of the app's own. The two init helpers do nothing, so a data source never receives the identity of the built-in source. Recognition should hold only for those three sources, looked up by Guid or by external id. Initialising should give the data source the matching id, external id and name, and should leave any other id alone.

Right now `IsAppType(Guid)` and `IsAppType(string)` both return true unconditionally. `InitForId`, `InitForExternalId` and the three private `Init...DataSource` methods have empty bodies. So any caller that asks whether a source is built-in gets yes. When it then asks for that source to be set up, it gets an untouched object. The constants `ENTRY_DRAFTS`, `ENTRY_HISTORY`, `TASKS_OPEN` and their `_EXID` counterparts already exist in this class, so the recognition checks can compare directly against them.

I'll make each `IsAppType` an equality check against its three constants. Each `InitFor...` dispatches to the matching private initialiser, and an unmatched id simply falls through. Rather than repeat three assignments in each private method, I'll add one small helper that sets `Id`, `ExternalId` and `Name` together. The name is the external id, because forms refer to these sources by that string. The Guid and external-id paths must end in identical state, and the shared helper guarantees that. I'll also document on `InitForId` that an unknown id leaves the data source unchanged, because callers may pass arbitrary ids.

The string comparison is exact and case-sensitive, and a null external id simply matches nothing. Callers that relied on the always-true answer will probably now take a different branch for user-defined sources, and that needs a look. Tests should check that each of the three Guids and external ids is recognised and that an arbitrary Guid or string is not. They should check that init sets all three properties for each built-in source, and that an unknown id leaves every property of the data source unchanged.